The rewarded-video ad-source tag "MTGetFreeAdsAdsSource" is typed out by hand at each call that plays a free-reward ad, including the add-find-number buttons here. A typo would silently mis-tag ad analytics. Every call site should refer to one shared source name instead.

Before playing the "AddFindNum" reward video, this screen calls LockManager.SetMTAdsSource in two places. One passes id 2 and the other id 3, and both pass the string literal "MTGetFreeAdsAdsSource". The same literal is repeated in other screens such as auto-draw and color bomb. If the name ever changes, or one copy is misspelled, the ad source is recorded wrongly with no compile error. The fix is to point every caller at LockManager.MTGetFreeAdsAdsSource so the name lives in one place. That value probably still needs to equal the old string so reporting stays the same.

The other screens are also moving their numeric ids 7 and 8 to LockManager.MTGetFreeAdsAdsSourceEnum entries, AutoDraw and Bomb. I'll keep 2 and 3 as literals for now, because I need to check whether the enum has matching members for the find-number cases before using it. I'm not inventing names for them. A test should check that the source recorded for ids 2 and 3 is unchanged.